Returning an accepted voucher from the list screen has two gaps. It can be done even when the accounting month is already locked, which must not be allowed. After a successful return, or after moving to another voucher, the action buttons stay in their old state until the form is reloaded. Block returns in a locked month with a warning, and keep the buttons usable.

In the btnReturns case, the first guard is checkDaIn, which blocks returning a voucher already marked printed. Nothing checks whether thangkt/namkt is a locked accounting month, so TraChungTu can run against a closed period. I'll put a checkKhoaThang call at the top of the case. It warns "Tháng kế toán đã khóa !" and returns before the printed check. Going first means a locked month always gives that message, even for a voucher that is also printed. I assume checkKhoaThang is the same adapter helper used by the other period-guarded actions, but that still needs a look.

After a successful TraChungTu, the row's nhanct, dain and nguoinhan are cleared. The comment there says the buttons are deliberately left alone, unlike after an accept. That leaves the user stuck, so I'll call setButton(true) there. The same stale state appears when the binding moves to another row: the handler that reloads loadChiTietCT should also reset the buttons with setButton(true). I'm not gating that on the row's nhanct state, which keeps it simple, though it is probably worth checking against the accept path. Tests should cover three things: a return in a locked month is refused and the data is unchanged; a successful return re-enables the buttons; and changing rows leaves the buttons enabled.